On the viewer's client scales, a null value should map to the start of the scale, as the comment on `GetNormalizedValue` says. Today a null always normalizes to a fixed 0.0, whatever start the scale uses. Any scale whose start is not 0.0 therefore puts null values, including a null minimum, in the wrong place. Null should follow the scale's own start.

While in this file, I also want to remove a few redundant temporaries and an unneeded cast. These tidy-ups must not change behaviour.

`GetNormalizedValue` returns 0.0 for null and only sends non-null values to `GetNormalizedValueInternal`. The comment says null means "the start of the scale", and the class already exposes `StartNormalizedValue`. The hard-coded 0.0 agrees with that only while the start happens to be 0.0. I will return `StartNormalizedValue` for null instead of adding a per-subclass null check. That keeps the rule in one place and tied to the property that defines the start, so a scale that changes its start also changes where nulls land.

`GetNormalizedMinValue` delegates to `GetNormalizedValue`, so a null minimum moves along with it. I still need to look at what `StartNormalizedValue` evaluates to on each scale and at any override that handles null itself. Scales whose start is 0.0 keep their current results.

The other edits in the file are cosmetic:
- `GetValueBase` and the `GetValue` overload that take a normalized value and a left flag pass `GetValueIndex(normalizedValue)` directly instead of storing it in `index`.
- `GetQuartersCount` drops the `(int)` cast, because `monthsCount / 3` is already integer division. The round-up for a remainder stays, so 7 months still gives 3 quarters.
- The next-quarter helper returns the new `DateTime` directly.

Related files get the same kind of inlining and a rename to `CorrectAggrContextual`. None of these should alter results.

Tests should check that null normalizes to `StartNormalizedValue` on a scale whose start is not 0.0, and still to 0.0 where the start is 0.0. They should also confirm that 7 months still gives 3 quarters and that May still steps to 1 July.